The Lua mission model in the mission editor has misspelled public names: LuaConditionCommmand and LuaNcCommmand have a tripled "m", and the condition branches are called WhenMatchesCompontents and WhenNotMatchesCompontents. Anyone reading or writing code against the model has to copy these typos. The types, properties and parser helpers should use the correct spellings.

Today the parser creates LuaConditionCommmand nodes through CreateConditionCompontent and LuaNcCommmand nodes through CreateNcCommand. Both condition lists carry the "Compontents" typo, and that typo also appears in the doc comment about the else branch being skipped when empty. I plan to do a pure rename. I'll fix the class names, the constructors, both list properties, the helper method and its parameter (luaNode becomes components, since it holds components and not a node), and the local currentLine (it holds a command, not a line). Behaviour stays the same. The Build output and the parse loop are not touched.

Several other places have to follow. The XmlInclude attributes on LuaComponent name both classes, so they must be updated or the file will not compile. XmlSerializer probably writes type names into saved XML, so files saved under the old names may need checking. This test has to switch to the new names. It should still confirm the nested condition structure: an outer string comparison, an inner ">" containing SAY, then the count assignment, and finally the rebuilt trailing commands. Any other callers of the old names still need a search.